A calculation configuration for a property whose name contains a hyphen, such as "Part-No" on class "Pump", does not come back with the same property name when it is saved and loaded again. Such names should load back unchanged, so hyphenated property names can be used in calculations.

Right now _splitConfigurationName breaks a configuration name of the form "ClassType-ClassName-PropertyName" into three groups. Each group is [^-]*, so none of them can hold a hyphen. For a name ending in "Part-No", the PropertyName group stops at the hyphen and keeps only "Part". The "-No" is lost, and the loaded PropertyName no longer matches the one that was saved.

My fix keeps ClassType and ClassName as [^-]* but lets PropertyName take the rest of the text with .*. The name then splits at its first two hyphens, and the three parts join back into the original. A hyphen in a class type or class name still cannot be told apart from a separator, and I leave that as it is. Multiline is set, and since .* does not cross a line break the group ends at the end of the line. I should still check how the parse result is used elsewhere. The test should save a calculation for class "Pump" with property "Part-No", load it again by FileName, and assert that PropertyName is "Part-No".